Battle timestamps and time-limited bundle end times are no longer accepted as they are by the Unix-timestamp-to-DateTime helper. The battle log "ago" text, bundle countdowns and local reminders must build again and still turn those server values into the right DateTime.

Right now `Populate` passes `battleResult.timestamp` straight into `DateUtils.UnixTimeStampToDateTime`. It then subtracts the result from `ServerTime.Instance.GetCurrentTime()` to build the "[Time] ago" string. The bundle countdowns, `TimeLimitedBundleDialog` and `LocalReminders` pass `endTime` the same way. The type of these transfer-object fields probably no longer lines up with the `long` the helper takes, so there is no implicit conversion, or the overload choice is ambiguous. I would rather cast to `long` at each call site than add another overload to `DateUtils` or change the field types. That keeps the transfer objects matching what the server sends, and it makes the conversion explicit where it happens.

If the field is a floating-point type, the cast drops fractional seconds. That is harmless for an elapsed-time label, a countdown target or a reminder offset. I still need to search for any other callers that pass these fields, because they will need the same cast.

A test should convert a known timestamp and check the expected DateTime. It should also check that the battle log elapsed text and the bundle countdown target are unchanged for whole-second values.